The third batch of UI tests is slow and tied to one machine. Several steps grab a screenshot of the whole screen through an external program after a fixed pause. The tests also reach into private WinForms methods to click cells and open drop-downs. Meanwhile the real-time screen's own controls go untested: moving average, the compensation entry, row selection and the range cell. The recorded log's contents are barely checked. I want these tests to run headless without extra tools, drive controls the way a user does, and prove that real-time settings reach the instrument and show up in the log.

Today the tests carry a private `Shot` helper. It sleeps 500 ms, then starts `import -window root` to dump the screen into /tmp. That adds delay to every test that calls it and fails wherever ImageMagick or a display is missing. The pictures are never compared with anything, so the tests verify nothing through them. I am dropping the helper and every call to it, along with the `System.Diagnostics` using it needed.

The other problem is reflection. `ClickCell` invokes `Control.OnClick` through `BindingFlags.NonPublic`. `OpenMain` sets the port combo by reading a `Port` property off each item through reflection, then calls the private `OnDropDown` on `portNameCombobox` so that the port list fills. This couples the tests to framework internals and skips whatever the real event path does. I want the harness to do the driving instead. `Click` and `Set` should accept a `Control` as well as a name, and `Cell(list, row, column)` should return a sub-item. With those, `ClickCell` only has to find the control on the UI thread and hand it to `app.Click`. The port combo is then set by its visible text, `Port.USB.GetDescription()`. These overloads, plus the harness constructor without the "sensors.txt" argument and its `BusLog` property, still need a look in the harness code. If `Set` on the port combo does not trigger whatever fills the port-name list, selecting `PortName` afterwards would fail, so that is the first thing I will check.

The same `Cell` accessor replaces the manual unchecking in `CalibrationIsStoredAfterValidationOnly`, where row 1, column 0 is set to false. The literal `"1" + "."` becomes plain `"1."`.

The real coverage gain is in the real-time test. Before logging starts, it will do four things. It sets `movingAverageValue` to 10 and clicks `movingAverageButton`. It finds the first compensation panel inside `flowLayoutPanel`, types 21 into its text box and presses its small button. It ticks the check box in the first row of `realTimeListBox`. It sets the cell at row 2, column 6 to the comment of the HIGH range for parameter One, taken from the "CTZ/Salinity/Temp RALVAVIK" sensor configuration. Reading the comment from `SensorLibrary` instead of hard-coding it keeps the test in step with whatever the library ships.

Two outcomes get pinned. First, exactly two `Main_ActionSuccessfull` messages should appear, one per confirmed action. Second, the bus log should contain the literal write frame: unit 01, function 10, the register split from `MemoryMapping.MovingAverage` into high and low bytes, a quantity of 00-01, a byte count of 02, and the value 00-0A. That shows the value 10 really went out as a single-register write, beyond the UI merely reporting success. The count of two is an exact equality, so an extra success message elsewhere would break it. That seems right, but it is worth remembering when the test fails. The cell casts to `Control` assume those sub-items are controls at those positions.

For the log file, I keep the header checks for CTZ00001 and ODO00001 and add one: line 3 must contain ";12.3;". That is probably a reading from the emulated instrument. The file-length wait of at least 5 lines makes index 3 safe. The exact value and where it lands still need checking against the emulator. `Assert.Empty(this.app.Errors)` at the end stays as the guard against hidden exceptions.